When a lobby slot is set to easy, normal or hard AI, the slot only remembers a generic "ai" type. The chosen difficulty therefore can't be read back from the slot, for example to show or restore the selection. Each AI slot should keep the exact difficulty that was picked.

In the slot-type handler in Lobby, "ai_easy", "ai_normal" and "ai_hard" each set skill to 10, 50 or 100. All three first overwrite slotType with the plain string "ai". That throws away which option was picked. Anything that keys off slotType, such as a dropdown showing the current selection, can only see "ai" and cannot tell the difficulties apart. Working the difficulty back out of the skill number would be fragile. So I'll store the incoming slot_type as it is, and keep setting skill as before.

The risk is other code that compares slotType to "ai", for example when spawning players or counting AI slots. Those checks probably need to accept the three new values, or use a prefix check. I still need to look across the project for them. A test should set each AI difficulty and check that slotType matches it exactly, that skill is still 10, 50 or 100, and that AI players are still treated as AI downstream.